The Word-PDF report notifies validation listeners before it sets IsValid, so they see a stale state. The CSV report sets IsValid and never notifies them at all. Both formats should behave like the others: set IsValid, then notify. The PDF outline extraction should also read the generated stream from its start.

In the Word-PDF generation path, WordPdfReportImpl.OnValidationChange() is called before IsValid = true, and the comment even admits this differs from the other formats. Any listener that checks IsValid during the callback probably still reads false and skips its work. The CSV path sets IsValid = true and then just records the benchmark, so subscribers are probably never told the CSV report became valid. Separately, the PDF is saved into _aposePdfReportStream.Stream and that same stream goes straight into bh.OutlineExtractor. The stream's position is likely at the end after the save, so the extractor may read nothing.

The fix is to swap the order for Word-PDF and fix the comment, add the missing notification after IsValid in the CSV path, and call SeekToBeginning on the stream before building the OutlineExtractor. Setting state before raising the event is the rule the other formats follow, so I'm matching it rather than changing how listeners read state. Tests should check that a listener sees IsValid == true inside the callback for both formats, that CSV raises the event, and that outline extraction finds entries.